When the player switches scenes with a cut, the camera's navigation coroutine that reads the pointer through the event system keeps running from the old scene. It should be stoppable per user type, so the new scene starts with clean navigation input and no stale pointer handling carries over.

Today the InputManager (in namespace SYDENOR) only exposes pointer and scroll queries. It offers no way to own a coroutine on behalf of another component. The camera's navigation reads the pointer through the event system from a coroutine, and nothing tracks it centrally. The scene-change code, after InstantiateScenery, has no handle to stop it, so it can outlive the scene. I want a small registry on InputManager keyed by System.Type, holding at most one Coroutine per user type. Starting one stops the previous one for that type unless keepPrevious is set, and a separate call stops it by type. Keying by type lets the scene code call StopUsingEventSystemCoroutine(typeof(CameraController)) without a reference to the controller instance. Stopping must tolerate a missing key or a null Coroutine. With keepPrevious, the dictionary forgets the earlier coroutine, which keeps running untracked.

On the caller side, the scene switch calls the stop method right after InstantiateScenery, past the branch that picks the cut. The camera controller presumably needs to start its routine through the new start method, which still needs a look. A test should check that starting twice without keepPrevious leaves only the second routine running, that stopping an unknown type does nothing, and that a cut scene change ends the camera's routine.